When the player dies, the go-back step hides the character on the very first logic frame, so the 0.5 s death animation never shows. The character should stay visible until that animation has played, and the dead UI should still open right away.

In the death update, deadCountDown grows by _deltaTime each tick and is compared against mFlyTime and mOpenDeadTime. Neither field is ever assigned, so both are 0 and both stages fire on the first logic frame after Die. The stage gated by mFlyTime sets mHasAddGoBackItem, and it is the go-back step that hides the player, which cuts the animation off. The fix is to give mFlyTime an initial value of 500, which matches the 0.5 s animation if deadCountDown is counted in milliseconds. I still need to confirm the unit of _deltaTime.

Setting it in the field initializer is the smallest change. The other option is to assign it when Die runs, which would suit a value that differs per death. mOpenDeadTime stays 0, so the dead UI opens at once, and I'll update the comment to say so. The comparison is strict, so the hide happens on the first tick past 500. A test should check that the player is still visible at 500 and hidden after it, and that the dead UI opens on the first frame.